The entity property setters in Fenromex.Hastane.Entities are cluttered with explicit (object) casts on every value passed to RaisePropertyChange. The casts add nothing and make the many near-identical setters harder to read. The goal is cleaner setters that behave exactly as before.

Each setter, such as ID, Kodu and Adi here, assigns the backing field and then calls RaisePropertyChange with the property name and an explicit (object) cast of the new value. The second parameter probably already takes object, or something that accepts any type. If so, the cast is redundant: value types box implicitly, strings convert to object anyway, and the same overload is chosen. Dropping the cast leaves the property name strings and the assignment order unchanged, so notifications should look the same to listeners.

I'll apply the same cleanup to every entity class in the namespace, not just this one, so the code stays uniform. One edge case needs a check first. If RaisePropertyChange has a generic overload or one taking a narrower type, removing the cast would bind to a different method. I'll confirm the signature before changing anything. A test should set a property and check that the raised event carries the same name and boxed value as before.